A test that checks the literal text of the embedded client scripts in LgbClientEvent breaks whenever that markup or JavaScript is reworded, even when the controls still work. It should go, so the suite tests behaviour rather than script contents.

EmbeddedScriptsDefineTheNamesTheirCallersUse calls ScriptCheckLength("lgbCheck"), ScriptValidateNumeric, ScriptCalendar, HtmlCalendar, HtmlMultiUpLoad, ScriptMultiUpLoad, ScriptDropDownList and ScriptSetDisplayStyle. It then asserts exact substrings such as a full function signature, "style.display = state" and "onkeypress". Those strings are implementation text in the embedded resources. Renaming a parameter or reformatting a line breaks the test, while a wrong name that both a caller and its script share passes.

I'm deleting the whole test, not loosening each assertion to a shorter substring. Any substring check still ties the suite to how the script is written. Nothing else in the project needs to change for this. The remaining tests, starting with TextBoxEditorGivesBackTheFormsValidator, stay as they are. Whether any other test still leans on these script strings needs a quick look. If the link between a control and its script name matters, a later test could check that the control emits a call the script defines. A fixed literal is not the way to pin that.